In the task-group tree, right-clicking a group opens a menu that acts on whichever node was last left-click selected, not the one under the pointer. A user can therefore connect or delete the wrong group. Separately, deleting a group removes its tree node and list rows but leaves the group and its tasks in the cached lists, so later actions that work from those lists still see the deleted group. Both should follow what the user actually clicked and deleted.

The right-click handler reads the tree's SelectedNode, but a right-click never changes SelectedNode, so the menu built for a TreeNodeEx, or for the plain root TreeNode in the else branch, is tied to an earlier selection. The menu item handlers also read SelectedNode, so moving the decision into the handler alone would not help. I'll select the node under the pointer with GetNodeAt(e.Location) before anything else, so the menu and its handlers agree. A click on empty space returns null, and in that case I keep the existing selection rather than clearing it, so the null path behaves as it does today. The other manager form has the same handler and gets the same fix. Its tests currently set SelectedNode by hand before right-clicking. They should instead right-click at the node's bounds, which needs a helper that takes a TreeNode.

On delete, only the tree, list and operator log are updated after DeleteTaskGroup succeeds. The cached taskGroupList still holds the group, and taskList still holds its tasks, so a filter or query over the cache can still bring them back. After the view updates, and only on success, I'll remove the group from taskGroupList and its tasks from taskList by GroupOrder. taskList may be null here, so that removal is guarded. A test should delete a group, then run 查询 over the whole list filtered to that group order, and expect no rows.